Nearly every wrapper class keeps its own private copy of the same array-to-native-objects conversion, and one class also has its own append/remove helpers. They differ only in element type, so a fix to one copy can miss the others. The setters should share one conversion that behaves the same everywhere.

In this class the `MenuEntries` setter goes through a private `ObjectsOf(MenuEntry[])`. It returns null for a null array, maps null entries to null, and calls `Module1.ObjectOf(entry.Target)` for every other entry. The other wrapper classes do the same job a little differently. They build a typed pointer array (`StdBlock16_40*[]`, `AmountAdjustmentNative*[]`, and so on) and hand it to `Module1.ObjectsOf`. One generic helper cannot take those pointer arrays, because pointer types cannot be generic arguments. That is probably why each class grew its own copy.

So I'll give `Module1` one generic `ObjectsOf` overload that takes the managed array and a selector returning a `NativeObject`, and every setter will pass `x => Module1.ObjectOf(x.Target)`. The selector form works for any element type. The shared helper has to keep the current contract: null array in gives null out, and a null element gives a null slot without calling the selector, since the lambda would throw on it. In the same pass, the payments class's private `Append`/`Remove` move into `Module1` as `AppendObjects`/`RemoveObject`. Tests should pin down the null array case, the null element case, and that element order is kept.